In the GameYarou login handler, the local variables are named Form, Username and Password, in PascalCase. Password clashes with the inherited Password property, so the code has to write base.Password to reach the stored credential. The locals should follow camelCase, so the method reads plainly and the credential references are clear.

Right now the top-page handler stores the login form as Form and the two input elements as Username and Password. Because Password shadows the inherited property, the code fills the password field through base.Password. Username sits beside the property UserName, and the two differ only in one capital letter. It works, but a reader can easily mistake the element for the credential. I rename the locals to form, userName and password. Local camelCase no longer collides with the PascalCase properties, so the second SetAttribute call can take Password directly, without base. The alternative is to keep the PascalCase names and qualify more uses with base or this. That leaves the confusing near-duplicates in place, so I don't take it.

Behaviour stays the same. The null checks on the form and on both fields keep the same conditions. The same Notice and Error messages fire, and EndLogin is still registered before submission. One thing to confirm is that no later reference to the old local names remains in this method. A test should check that the user id and password fields get the stored UserName and Password values.